After a license is accepted, the online and offline registration paths in the license tool each repeat the same steps: they store the license, refresh the displayed license details, switch from the registration panel to the licensed panel, and show the "license registered" message. The two copies differ only in the license type and which key text box they read. Any future change to what happens after a successful registration has to be made twice and can easily drift. I want that shared behaviour kept in one place, with exactly what the user sees today.

Today both registration handlers, once their own acceptance condition holds, build a new LicenseData by hand. They set LicenseType, LicenseID and LicenseKey, call LicenseData.Save, pass the object to SetLicenseData, collapse RegisterLicensePanel, show LicensedPanel, and finally call MessageBox.Show with R.LicenseRegisteredMessage and R.AppName. The online branch uses LicenseTypes.OnlineLicense and OnlineLicenseKeyInputTextBox. The offline branch uses LicenseTypes.OfflineLicense and OfflineLicenseKeyInputTextBox. Everything else is character-for-character the same, so it is plain copy-and-paste.

I'll pull those steps into one private method that takes the license type, the license ID and the key as arguments. One alternative is to pass a flag and have the method pick the text box itself. I'd rather not: that ties the helper to the form's controls and hides which input was actually accepted. Passing the values keeps each caller explicit about what it stores. The licenseID argument should be the one each caller already computed before its check, not a fresh call to GetLicenseID, so the stored ID is exactly the one that was used.

For edge cases, the helper is called from inside each method's existing try block, so an exception from Save or the UI updates still lands in the same catch handler as before. The order stays the same: persist first, then update the panels, then the message box. The else branches and their failure handling stay as they are. Nothing about the acceptance conditions themselves moves.

In the data class I'm making a similar cleanup. IsLicensed and Load both open the same registry key and check LicenseType, so a private loader that returns null when nothing is stored removes that duplication. Load keeps throwing InvalidOperationException with "No license is registered." when the loader finds nothing. For tests, the useful thing to pin down is that a successful online and a successful offline registration each persist the right type, ID and key. Each should also leave LicensedPanel visible and RegisterLicensePanel collapsed, and show the confirmation once. Failed attempts should behave as they do now.